On the forgot-password screen, submitting a reset for a registered phone with a wrong verification code should show "验证码错误" and leave the form usable. Afterwards the user must still be able to ask for a new code and finish the reset. Otherwise a single mistyped code strands them.

The forgot-password test already covers asking for a code for an unregistered number ("您的手机号还没有注册!"), a password mismatch, and a successful reset. It never covers a submission for a real number (13800000002) that the server refuses because of a bad code. That refusal path probably leaves something behind in the view model, such as a busy or in-progress state or a stale code request. If so, the next request for a code is ignored or misbehaves. That still needs a check in the submit handler. The fix belongs there: the refusal should go through the same clean-up as the other error toasts, rather than special-casing the code request.

The test should type the phone, "000000" as AuthCode and matching passwords, then tap SubmitCommand. It should assert that the only message is "toast: 验证码错误". It should then run the existing FillIn sequence unchanged. That pins down that asking for a code works again and that the later mismatch and success steps behave as before.